LandingFormItemLocationDetailViewModel can only be built around a brand-new LandingFormItemLocationDetail. Code that already holds a loaded detail has no way to wrap it as a view model. It should be possible to wrap an existing entity, treated as loaded rather than new, in a given navigation context.

Right now the only constructor shown takes a navigation context and isStartMarkingDirty. It always passes a fresh LandingFormItemLocationDetail to BaseEntityWrapper, with the third base argument true, which is probably the "is new" flag. Callers holding an entity fetched from storage can't wrap it without losing the data or misreporting it as new. Several sibling view models are gaining the same kind of entry point, such as WebworkerBatchDetailResponseViewModel and CatalogueDetailsResponseViewModel. So I'll follow their pattern rather than invent a factory or a setter for the underlying entity.

I'll add an overload that takes the entity, the context and isStartMarkingDirty. It passes false for the new flag and keeps the final true argument the same as the existing constructor. Unlike CatalogueDetailsResponseViewModel, the existing constructor here doesn't call OnInitialised, so I won't add that call either. A test should check that a wrapped entity keeps its values and is not flagged as new, and that dirty tracking follows isStartMarkingDirty.